When the osu! tutorial set downloads successfully but contains no file matching the tutorial's checksum, the import restarts the tutorial wizard, and the wizard downloads the set again. This can loop forever. The set should be downloaded at most once per run.

The wizard looks for a beatmap with the tutorial's checksum. If one is found, it becomes BeatmapManager.Current and its audio loads. Otherwise the else branch builds an OsuDirectDownload for set 3756. On success, request_onFinish sets DownloadComplete, and Update runs the import once and clears that flag. The import probably starts the wizard again. If the downloaded set still lacks the checksummed file, the lookup fails again and another download starts. Since DownloadComplete is cleared after the import, it cannot serve as the guard.

I'll add a separate static Downloaded flag that is set only when a download succeeds and is never cleared. The download branch will run only while that flag is false. A failed download leaves the flag unset, so a retry is still possible. The flag is static, so it lasts for the process lifetime. It is not persisted.

I still need to check what the wizard does when nothing is found and the download is skipped. A test should pin down that a successful download followed by a failed lookup does not issue a second request.